Many private fields in the sensor device connection class have names that say nothing, or that say the wrong thing: numbered flags, "optional byte" and "value" placeholders, and a few names that describe a different purpose altogether. This makes the start-up, reset, logging and sensor-type code hard to read and easy to get wrong. I want every such field to carry a name that says what it holds, and the comments that mention these fields kept in step. The public interface and the runtime behaviour must not change in any way.

The class is split across several files and shares a large set of private fields. Too many of them are called m_flagN, m_valueN, m_optionalByteN, m_optionalFlag1 or m_text1. Some are worse than vague. m_transferingStreamData is set to true only when a static connection is given, and it backs the property that reports a static connection. m_transferLabel receives connectedDevice.IsSharedConnection and is returned by the shared-connection property. ackChangingOperationMode backs a property that controls whether logging throws exceptions. m_secondaryLogger is the main log output, disposed and replaced under file_lock. A reader who trusts these names draws the wrong conclusions.

The fix is a pure rename. I choose each new name from how the field is written and read. The static-playback field becomes m_isConnectionStatic and the shared one m_isConnectionShared. The logging pair becomes m_logThrowExceptions and m_logOutput. The value saved from overrideTime becomes m_overrideTime and the one from setHSIResetFlag becomes m_hsiResetFlag. The nullable copy of EnableDataSubscription becomes m_dataSubscriptionEnabled. m_flag3, which guards the Connected state report, becomes m_preventConnectedStateChanges. The counter that goes up once per vertical accelerometer message becomes m_accelerometerMessageCount. The two bytes decoded from the SensorTypeInformation word become m_sensorTypeId and m_sensorTypeVariantId, and the flag for a clear bit 0 becomes m_sensorTypeVariantSafeFlag. In the sibling files the same idea applies to the summary reporting mode, the first-summary suppression flag, the HSI auto-reset flag, the operation-mode timeout, the previous sensor id, the summary fetch tick and the radio protocol flag.

I am not turning these fields into auto-properties or changing how they are reached. Some setters have side effects. The prevent-connected-state setter resets m_messageLength and can report Connected again, and the log output setter disposes the old logger under a lock. Restructuring that logic would put behaviour at risk for no gain. A rename keeps every assignment and comparison as it is. That includes the assignment inside the condition, (field = value) == false, which must stay exactly as written.

Because the class is partial, every declaration and every use has to change together, in this file, in the message-handling file, in the property file and in the radio protocol file. Any field I miss will stop the build, so the compiler catches omissions. Comments are harder, because nothing checks them. The bootloader comment still names the hardware-type field by an old short name, and the accelerometer comment does the same for the counter. The SensorTypeInformation comment spells out the 0x0083 example using the old byte names. All of these must use the new names, or the comments will point at fields that no longer exist. I also need to grep for string uses of the old names, such as reflection or logging text. I do not expect any, but I should confirm it.

Some fields I leave alone for now, such as m_flag1, m_flag5, m_flag13, m_flag16, m_flag17 and m_flag18. Their meaning is less clear from their uses, and a wrong guess would be worse than a neutral placeholder. They can be named later, once their role is understood.

Testing is about showing nothing has changed. The existing suite should pass unchanged. Useful checks are these: properties still round-trip their values; starting with a static connection reports static and clears the flag again on a port connection; the shared flag follows IsSharedConnection; and the SensorTypeInformation value 0x0083 still decodes to 2, 1 and false. Setting the log output to a new value should still dispose the previous one.